The progress that carries over between levels lives in two places: the permanent save and each game save made from the save menu. That progress is attack and defense levels, unit and ability upgrades, the first-item flag, game completion and the inventory. Today the code that copies it in and out of each kind of save is written out separately, and the copies have already drifted: one load path guards a missing inventory and the other does not. Adding a new piece of carried progress means editing every copy. The copying should be defined once, so both save kinds stay in step.

Today the PermanentInfo load path assigns currentAttackLvl, currentDefenseLvl, unitUpgrades, abilityUpgrades, firstItemGet and gameComplete from a PPermanentSave, then calls LoadInventory. The save path writes those same fields back plus SaveInventory(WIPSaveGame.PERMANENT_SAVE_VERSION). SaveMenu repeats both halves against a game save: it writes the fields after SaveUpgrades and reads them back before loading the "Intro" level. There are four hand-written copies of one list of seven values. The only reason they agree is that someone kept them in line by hand, and the inventory null-guard already differs between the two loaders.

I want one read and one write on PermanentInfo that own that list. The permanent save and the game save are different types that happen to share field names. I could introduce a shared interface or base class for them, but that touches serialized save types, and I would rather not risk their layout. So the helpers take the seven values as plain parameters for reading and as out parameters for writing. Callers then pass the save's fields straight through, for example out save.currentAttackLvl, and the same helpers serve both types. Passing with out only compiles if each of these members is a field and not a property. That holds for most of them by naming, but FirstItem is capitalized, so I need to confirm it on both save types.

The read helper keeps the null-to-empty-array fallback for unitUpgrades and abilityUpgrades, so neither caller loses that. The inventory goes to LoadInventory as given. The permanent loader used to substitute an empty array for a null inventory, and SaveMenu never did. I need to check how LoadInventory copes with null before I settle this, and guard it inside the helper if needed so that both paths behave the same. The write helper always uses PERMANENT_SAVE_VERSION for the inventory, which matches what both callers did before.

Both SaveMenu sites switch to the helpers. The lastUnlockedLevel handling and the savedLevel logic around the permanent load stay where they are, because they are not shared. A test should round-trip: set every carried value on PermanentInfo, write it into each save type, then read it back. It should confirm all seven values match, and that null upgrade arrays load as empty ones.